In the Excel add-in, the background keep-alive for the login session stops for good once it ends, for example after failed pings. Logging in again does not bring it back, so the session can quietly lapse until Excel restarts. The duplicate-removal command also swallows any error from its form without a trace. Keep-alive should resume after each successful login, and duplicate-removal errors should be logged and shown to the user.

StartKeepLogin is called once when the module starts, and it returns early whenever keepLoginTask is non-null. A task that has already finished still counts as non-null. So once the keep-alive loop ends, nothing can restart it, and the login-success branch (where "User Login Success" is logged) never tries. I'll change the guard so it only skips when a task exists and is not yet IsCompleted. Then I'll call StartKeepLogin from the DialogResult.OK branch after the success log. I'm changing the existing guard rather than clearing keepLoginTask when the loop ends, because that keeps the single-instance check in one place. It also avoids a race with whoever sets the field. A restart resets stopKeepLogin and keepLoginSignal, so a finished loop's stop state doesn't carry over. If a loop is still running at login, the call stays a no-op, which is what I want. The comment at the module-start call needs to say this.

In the duplicate-removal path, the bare catch hides every failure from DuplicateRemoverForm. I'll catch Exception, log it with LogError under a "RemoveDuplicates" prefix, and show the same "오류" message box used elsewhere. A test should check three things. A completed task is replaced on login, a running one is not duplicated, and a thrown form error reaches the log.